In the start dungeon, the lift spell has no real hole to rise through. It can lift the party from a cell only because the floor above holds no trap there. The spell should work the way it does in the full game: it rises only from beneath an actual hole, one placed on 2F over a cell of 1F.

Right now 2F holds the chest, the poison trap and the ogre tile. LiftSpell is built with "battle" false, "IsCloseMenu" true and LiftHole as its trapHole, and its comment says it rises only from under its hole. That means the lift spell's hole check is never really exercised. The data side now defines a LiftHole trap asset, open and with its own flag tile, and passes it to LiftSpell as its trapHole. The dungeon still has to place that hole. I'll add a HolePos of (1, 2, 0) beside the other positions. On floor2 I'll set the hole's TileBase on TrapTile.trapFlagTile at that cell and also add LiftHole to TrapTile.traps, so the trap lookup finds it.

I'm placing it by hand because AddTrap<T> probably builds its own asset from a key. The spell needs this exact instance to match. Cells that aren't HolePos must not lift. A test should cast lift on 1F at (1,2) and see the party rise, then cast it on some other cell and see it refuse.